The DIMS parameter form can write its settings to a file and read them back, but no test covers this. We need a check that a file saved from the DIMS-816R (8CH) form, with an edited debouncing time and DI type, restores those values when another form reads it. We also need a check that the same file is refused once the main window's version switches to DIMS-8. The user should see a "Versions Mismatch" message in that case. File handling is easy to break without anyone noticing, and a wrong-version file loaded silently could send bad parameters to a device.

Right now the DIMS test class only drives the device class the way the parameter and monitor forms do, using a peer and coil checks. It sits in the "Device line" collection, which this file defines with DisableParallelization. The reason given is that ModbusHelper builds every frame in one shared buffer, so parallel handlers would garble each other's frames. The DOMS tests share that collection. I want to add a form-level test here, and I am also dropping the collection definition along with both classes' Collection attributes. Before I do, I need to confirm that the frame-buffer concern no longer needs this guard, or that serial running is ensured some other way. I have not checked that yet.

The new test needs a real FormMain, because FormDIMSParameters takes it and reads the chosen model and version from it. FormMain's control libraries load from the program's embedded resources, so the class gets a constructor calling Costura.AssemblyLoader.Attach(true), as the DOMS tests already do. I also add a small Find<T> helper that wraps Controls.Find(name, true)[0] so the lookups stay readable. The file dialogs and message boxes have to be answered without a user. I use FormDialogs with a temp file name built from a Guid, so runs cannot collide and the test can delete the file afterwards. Its Titles list records which boxes appeared. The comparison filters out "Default Parameter Values", which is probably shown as the form opens and is not part of what I am testing.

The test selects DIMS and version index 2 (DIMS-816R 8CH) and opens a parameter form. It sets ActiveControl to nudDebouncingTimedi3 before changing it, because entering a channel group is what marks the values edited. Without that step the write might not record the edits. It then sets the debouncing time to 250, sets cbxDIType to wet contact, and writes the file. A second form reads the file and must show 250 and index 1. Then version index 0 (DIMS-8) is chosen and the read is repeated.

The final assertion pins the exact title order: "File Write", "File Read", then "Versions Mismatch". This shows that the round trip succeeded and that the second read was refused, not loaded quietly. The forms are closed, main is disposed and the temp file is removed. The DOMS class gets the matching DOMS-12 test in the same shape, and it uses its own copy of this Find helper and the same dialog handling.